In the character selection skin code, the local holding the selected skin is called `text`, which reads like a string rather than a Texture2D. It should get a name that says what it holds, so the skin assignment and its log line read clearly. Behaviour must not change.

Right now the selection logic reads `characters[index].GetComponent<InfoCharacter>().skins[indexColor]` into a Texture2D local named `text`. It assigns that to the `mainTexture` of the material on the character's SkinnedMeshRenderer, then logs its name. The name `text` is misleading. Next to `.name` and `Debug.Log` it suggests a string or label. I'll rename it to `texture`. That is the plainest name for the value and fits the `mainTexture` it feeds. I'm not inlining the indexed lookup into both uses, because that would repeat the component fetch and make the line longer.

This is a pure rename scoped to this method. Both uses, the assignment and the log, have to change together, or it won't compile. The skins lookup, the comment about `indexColor` carrying over between characters, and the skin-name logic below stay exactly as they are. No test is needed beyond a successful build. At most, a quick manual check that switching characters still shows the same skin slot and logs the texture name.